If a trap item button is pressed and released while the digger is in free fall, the HUD stays stuck in GUI input mode. The next tap on the stage is swallowed and no tile gets dug. Letting go of a trap button mid-fall should place no trap and leave later touches working normally.

In StrataHUDManager, the release handler for an item button has a branch that returns early when digger.IsFreeFall() is true. GUI_INPUT_MODE is only cleared after that check, once the TrapState and its label and slot have been set up. So a release during a fall leaves GUI_INPUT_MODE set, and the following tap is probably treated as GUI input instead of a stage touch. The fix is to clear the flag first, before the free-fall check, so every path through that branch clears it. The other option would be to clear it separately inside the early return too, but clearing it once up front is simpler. Trap placement itself stays the same.

The test taps once so the digger starts falling, then steps frames until CurrentState is FreeFallState. It then simulates a press and a release on the first item button and waits. After that it asserts three things: the current tile has no Trap, GUI_INPUT_MODE is false, and a later tap on tile (1,1) really digs it, meaning its TilePower drops to 0.